When a user types a wrong password in the login form, the program carries on as if the login had worked: it goes on loading the application configuration and the rest of the startup. A refused login (and a failed connection to the server) should instead stop there, leaving the login form open with its status message so the user can try again.

Right now ControllaAccesso is a Sub. It tests the connection, calls setLogin, and only loads the structures when that returns True. But AccediAlProgramma calls it and then always goes on to build InfoAzienda._cAppConfig and the rest. The caller has no way to know the check failed. I'll turn ControllaAccesso into a Function that returns the result of setLogin, and have AccediAlProgramma exit at once when it returns False. I assign the return value to the function name instead of returning early, so Cursor.Current is still reset to Default at the end on every path. If the connection test fails, setLogin is never called and the function's default value is False, so that case stops the caller as well.

I need to check that nothing else calls ControllaAccesso and expects a Sub. The test should give a wrong password and check that FrmLogin stays open with lblstato reading "Credenziali introdotte non corrette" (probably set inside setLogin). It should then give the right password and check that login goes through to FrmSchedaRegistrazione.